Replaying a stage always overwrites its stored high score, even when the new run scores lower. A worse replay then wipes out a better earlier result on the main menu. A stage's high score should only change when a run beats it.

When a stage is cleared, Pool stores score plus the life bonus (life * 50) under "StageHighscore" plus the stage number. It calls PlayerPrefs.SetInt with no check, so the last run always wins. The simplest fix is to read the stored value, defaulting to 0, and write only if the new total is strictly greater. An equal score then leaves the value alone, which is harmless. GameCenter.sendScore still gets every total, and that seems fine since any best-score handling on that side is a separate matter. I'm also correcting the reload comment in Pool's setup so it describes value 2 more accurately.

For the test, after the existing run that records 949, I replay stage 1 with an extra crash. That should produce a total of 899. I assert that the score label shows 899, then go back to the main menu and assert that Highscore1 still reads 949.